The counterparty reference form, which handles customers or applicants depending on the kind it is opened with, has no test coverage. We need assurance that it lists only counterparties of the requested kind, sorted by title, that search narrows the list, and that choosing a row hands the picked record back to the caller.

FrmContragents takes a form mode and a sign. Sign 1 means customers and 0 means applicants. The constructor builds a ContragentListAction that holds the sign filter, then runs an initial search. In choose mode the Choose button is visible, and ChooseModel probably raises the selected Contragent through its event args. A regression in any of this would break every dialog that picks a customer or an applicant, so I want a UI-level test next to the existing form tests in this class. Those tests already use the Column, Search and Probe.Call helpers.

I seed three rows: two with sign 1 and one with sign 0, and the sign-0 title also contains "Ромаш". Opening the form with (1, 1) should show only the two sign-1 titles, in order "ЗАО Бета" then "ООО Ромашка". That pins both the filter and the sorting. Searching "Ромаш" in the title column must still exclude the sign-0 row, which shows the filter holds through a search. Then btnChoose_Click should deliver the record with Id 1 and Sign 1.